The string column setters in the model classes' `_setbox` dictionaries all spell their null branch as `v==null ? (string)null : Convert.ToString(v)`. The `(string)` cast adds nothing and clutters dozens of nearly identical entries. I want these setters written without the redundant cast, consistently across the models, with exactly the same runtime behaviour: null still gives null, and anything else still goes through `Convert.ToString`.

In this model, `_setbox` maps each column name to a lambda that assigns a converted value. The four string columns, `EB_PAGE_ID`, `EB_PAGE_DESC`, `EB_MALLID` and `EB_PAGE_KEY`, use a conditional whose other branch is `Convert.ToString(v)`. That branch already has type string, so a bare `null` in the first branch converts to string on its own. The explicit `(string)` cast therefore changes neither the expression's type nor its value. I drop the cast but keep the `v==null` check itself. It is what makes a null input stay null instead of going through `Convert.ToString`, and the comment above the dictionary promises that null maps to null. The decimal entry `EB_PAGE_VERSION` keeps `Convert.ToDecimal(v)` unchanged, so null becoming 0 and the exceptions described in the comment still hold.

The same pattern appears in other models, such as `EB_CS_RECEIVE`, `XF_PARK_TRANSSALES_LEDGER`, `EB_TAG_CUSTOM_DIC` and `EB_TIEM_RULE_INVOLVEDITEM`, and they get the same edit. Any remaining model files probably need a search for leftover `(string)null` casts. A test should pin down two things for each string key: setting null leaves the property null, and setting a non-null value stores its `Convert.ToString` result. That confirms the cleanup compiles and behaves identically.